The Oracle token store does not behave like the MySQL and SQL Server stores, so it cannot be added to the shared backend tests that already run against those two. Insert, update and delete failures come back as codes from an older result-code set rather than the error codes the other backends use. Tokens read back from Oracle have no record ID filled in. A new token is written with an empty print mode. The Oracle token stores should report and round-trip data the same way as the other backends, so that one suite can cover all three.

Today the insert, update and delete methods in this Oracle token class set `result` to `(int)ResultCode.InsertError` when `ExecuteNonQuery` affects no rows. They return `(int)ResultCode.ServError` when an exception is thrown. `ResultCode` comes from the `RALNEZO.DatabaseInfo` import. The MySQL and SQL Server stores are probably already on `ErrorCode`, which I expect to live in `RALNEZO.CommLib`; I still need to check that. A shared test that expects the same code from every backend will fail on Oracle for this reason alone. So I am moving the row-count case to `ErrorCode.DB_INSERT` and the catch case to `ErrorCode.DB`, and dropping the `RALNEZO.DatabaseInfo` import once nothing here uses it. I am keeping `DB_INSERT` for update and delete too, because that matches the existing behaviour, where `InsertError` was used for all three. I am not inventing separate codes.

The reader-to-info mapping fills `chSerialNum`, the birth date and the other fields, but never `info.iID`. Anything that reads a token and then acts on it by ID probably ends up with the default value. I am adding `info.iID = Convert.ToInt32(reader["iID"])` at the top of the try block. That assumes every query feeding this mapper selects `iID`. If one does not, the read throws, so I need to look over the select statements.

On insert, `cPrnMode` is bound to an empty string. Oracle stores an empty VarChar as NULL, so Oracle ends up with a different value than the other backends do. I am setting it to "0", which is probably the default print mode the others store.

Beyond this file, the test project needs an `oracle` extern alias. The Oracle `Rsa_Tokens` and `DC_Tokens` go into the shared theory data, with the same "032848" value the SQL Server entries use. The tests should pin down four things. A failed or zero-row insert, update or delete returns the same `ErrorCode` values as the other backends. A token read back keeps its `iID`. A newly inserted token reads back with print mode "0". The password check passes against the expected value.